When the font picker shows group items above the installed fonts, the "all fonts" caption should mark the first installed font that appears. Today it disappears whenever the very first installed font is filtered out, so the list loses its separator heading.

The loop over C1FontInfoCollection.InstalledFonts adds an Item per font that passes the filter. It sets the AllFonts caption only when i == 0 and this.Items already has entries. That ties the caption to the index in the installed-font collection, not to the first font actually added. If font 0 is rejected by the filter, no later font gets the caption. I record the number of group items before the loop, as groupItemCount. The caption then goes on the first added font: that is the moment when Items.Count still equals groupItemCount and groupItemCount is above zero.

I could add a boolean "caption placed" flag instead. Comparing counts says the same thing without extra state, because nothing else adds to Items inside the loop. The edge cases still hold: with no group items, no caption is set; if every font is filtered out, no caption appears. A test should filter out the first installed font, have group items present, and check that the first added font carries the AllFonts caption and no other font does.